The hub's OnConnectedAsync casts AoiIdGroups.FunctionCollention.SystemFile to its own type before passing it to AddMessageHandler. The cast adds noise and makes the registration harder to read. As part of a general readability cleanup, the registration should read plainly and behave exactly as it does now.

In OnConnectedAsync the hub registers hubContextProvider.FileChunkUploadStatusHandler with callProvider for the SystemFile group and the UpdateFileUploadChunkStatus offset. The group argument is written as (AoiIdGroups.FunctionCollention)AoiIdGroups.FunctionCollention.SystemFile. That is an identity cast: the enum member already has that type, so the cast does nothing. I am dropping it so the call reads as group, offset, handler. This matches the other tidy-ups going in alongside it, such as renaming appliction, ix and m and fixing the HandlerBusinessExceptoin name. I am leaving the spelling of FunctionCollention alone because the type is defined elsewhere and renaming it would touch far more code.

The argument type and value stay the same, so overload resolution and runtime behaviour do not change. The existing comment still holds: the handler is added on every connect and never removed on disconnect. That is a separate issue and out of scope here. A test only needs to confirm that connecting still registers the handler for SystemFile and UpdateFileUploadChunkStatus.